Calling Modify on an item unit with a barcode always appends a new barcode, even if that value is already there, which leaves duplicates. It also clears every default first, so passing isDefault false leaves the unit with no default barcode. Barcodes should stay unique, and the current default should survive.

Right now Modify loops over BarcodesV2 and sets every entry to non-default. It then adds a new Barcode with the given value and isDefault flag, and never checks whether that value already exists. Two things go wrong. Repeated calls with the same value pile up duplicates. A call with isDefault false clears the real default and adds no default in its place. The existing comment even admits both behaviours.

I'll look up any Barcode whose Value matches, and clear the other defaults only when isDefault is true. If the value exists and isDefault is true, I promote that entry with SetDefault(true). If it exists and isDefault is false, I leave it untouched rather than demote it. If it doesn't exist, I add it as before. The lookup uses FirstOrDefault, so the file probably needs System.Linq imported, and I should check that. The comparison is exact string equality, so values that differ only in case or whitespace still count as distinct. Tests should cover four cases: re-adding an existing value keeps the count the same, adding with isDefault false keeps the prior default, promoting an existing value moves the default to it, and a new default value clears the old one.